When C++ code reads with std::cin directly into an array element, such as `std::cin >> arr[1]` or a two-dimensional `d[1][1]`, the converter cannot work out the target type. The generated Java should parse the input to the element's type, for example Integer.parseInt for an int array and Double.parseDouble for a double array, just as it already does for plain variables.

The type lookup used for cin targets sets typeName in a few recognised cases, such as the branch that takes _g3939._g3940._g2774, and otherwise returns false because typeName stays empty. An expression like "arr[1]" is probably not found as a variable name, so no parse call gets generated for it. My plan is one more else-if branch: the expression ends with "]", has a '[' past position 0, the text before the first '[' resolves through _g4083._g3940._g922 to a declaration, and that declaration's _g418 contains '['. Then I take the element type from Copyright_LorriVik_g416. Splitting at the first '[' means "d[1][1]" resolves to d too.

The check that the declaration really holds an array keeps a subscripted non-array name from being typed wrongly. I still need to confirm that Copyright_LorriVik_g416 holds the bare element type and not the array form. The test should pin down both the one-dimensional int case and the two-dimensional double case, each giving an assignment from ConsoleInput.readToWhiteSpace(true).